When I pick a label style (料牌样式) in the table setup form by the name the style list gives it, and a matching .ini file exists in the config folder, the choice is not kept. The box gets cleared or the form falls back to the default 料牌样式.ini. The selected style should stay in the box, be saved as the current label style, and be the file the custom label editor opens. Otherwise custom label styles cannot be used at all.

Today the code builds the style file path as confPath plus the combo box text plus "料牌样式.ini". It does this in two places. The first opens CoverForm. The second reconciles comboBox_lpys with TableSetup.Lb_lpys: it restores the saved style into an empty box, and it accepts or rejects a newly typed name. If the list from LoadMaterialStyles probably shows full file names minus ".ini", a choice such as "我的料牌样式" makes the code look for "我的料牌样式料牌样式.ini". That file never exists, so the check fails and the name is rejected or the default is used. The fix is to append only ".ini" at all three File.Exists checks and in the path that is built.

I leave the fallback to the plain 料牌样式.ini and the one-character rule alone. I could strip a trailing "料牌样式" from the text instead, but that treats names with and without the suffix differently and does not match what the list offers. One edge needs a look: saved Lb_lpys values written in the short form, like "我的", would no longer resolve, and the empty-box restore would quietly skip them. The test should create "我的料牌样式.ini" in a temp config dir, type that name into comboBox_lpys, and trigger the style-listing page through label_xsbcysz_Click. It should then check that the box text and TableSetup.Lb_lpys both keep the name.